When a single ball ends the match in more than one way, for example the last wicket falls on the final ball of the innings, checkGameOverAnShow can show the match summary twice and pay the coins twice. The summary should appear once and the coins should be paid once, whichever conditions hold.

Right now checkGameOverAnShow runs three separate checks one after another: target reached, battingTeam.wicketsFallen >= 10, and overManager.overs.Count > Match.mmd.noOfOvers. They are independent ifs, so a ball that ends the match in two of these ways calls showMatchSummary more than once. The doc comment even says so. That repeats the summary and whatever reward logic sits inside it, and the coins get paid twice. The fix is to chain the checks with else if, so only the first one that holds acts. I prefer this to a "summary already shown" flag because it keeps the guard local and adds no state that would have to be reset between matches. The order stays as it is: target first, then wickets, then overs. I'll rewrite the doc comment so it describes the exclusive behaviour.

The wickets and overs branches still decide win, tie or loss from the totals inside showMatchSummary, so the order of the checks probably doesn't change the result shown. I still need to look at whether the first-innings FULLGAME path at the top takes part in the same chain. A test should set up a last ball that both takes the tenth wicket and completes the final over. It should then check that the coins go up by exactly one payout and that the summary shows once.